The UI test harness cannot yet drive the login form's tests. A test cannot fire a control event that has no public trigger, such as a key press in a text box. Exceptions that escape the program's event handlers cannot be checked by a test that expects them. A modal default-instance form shown a second time through ShowDialog is never answered again. Login tests need all three to behave like a real user session.

Right now the harness answers modal forms by walking Application.OpenForms and skipping any form already in the Handled set. That works for dialogs that are created fresh each time. A default instance, though, is the same object every time it is shown, so its second ShowDialog would be skipped and the test would hang until WaitUntil times out. I'll remove the form from Handled when it turns invisible, by hooking VisibleChanged at the moment it is first added. Then the next showing gets answered like a new dialog. Keying on a dialog counter or on a handle would need more state, and visibility is exactly what ShowDialog toggles. The handler closes over f, so it stays with that one form.

The login tests need to press Enter in a text box. PerformClick covers buttons and radio buttons, but nothing public raises KeyPress. So Raise looks up the protected On… method by name and by the argument's exact type, and invokes it. That runs the same path as a real keystroke. The harness already collects escaped exceptions in Errors, and any left over fail the test. TakeErrors lets a test take them, so it can assert on an expected one and clear it. I still need to check that Errors is only filled on the UI thread, so taking and clearing it does not race.